Attachment link collections for a business object come back in no fixed order, so the same link can sit at a different position each time the collection is loaded. Links should load in a stable order by attachment key, so positions line up across loads.

Today AttachmentLinkCollection inherits Initialize from ComponentCollection and sets no ordering. The rows of the link table under the owner's key therefore probably come back in whatever order the provider returns, which can differ between loads. Any code that pairs links by index across two loaded collections can then match the wrong rows. I want a single fixed order for every load, and ATTACHMENTKEY is a natural choice since it identifies each attachment.

I'll override Initialize, call the base first so the moniker, user and provider are set up, then call SetOrderBy("ATTACHMENTKEY", OrderByDirection.ASC) and return the base Result unchanged. I still need to check whether SetOrderBy replaces or appends to an existing order, and whether callers set their own order after Initialize. A test should load the same owner's links twice and assert the positions match and ascend by attachment key.